Aborting a command given by its full path does not work. The abort looks for running processes under the path itself rather than the program's name, so it finds nothing to kill. The abort also breaks the command it belongs to, so a second abort fails. Both should work.

Right now AbortCmd passes m_pro.StartInfo.FileName straight to Process.GetProcessesByName. That lookup compares against process names, which have no folder and no extension. A command set by path, like the test's copied sleeper program, therefore matches nothing. The second problem is in the kill loop, which assigns each found process to m_pro. After the first abort, m_pro is the last process the loop killed and no longer holds the configured StartInfo. So calling it again on the same object probably can't recover the command's file name.

My fix is to pass Path.GetFileNameWithoutExtension of the file name to the lookup. I'll also keep each found process in a local `pro` for Kill, HasExited and WaitForExit, so m_pro is left alone. A bare name without an extension still works unchanged. The test should set the full path, check that both started processes exit, then call AbortCmd a second time and expect it to succeed.